The list windows (net position, orders, trades) each carry their own private Win32 SendMessage declaration, and some also declare SetFocus, but these declarations appear to be unused. Remove this dead interop clutter from the net-position window without changing how it behaves.

In this part of frmListNetPosition, a private shared SendMessage is bound to user32's SendMessageW with Integer wParam and lParam. The same declaration appears in the other net-position, orders and trades form files, sometimes next to a SetFocus declaration. Nothing in this file seems to call it, so it is probably dead code copied from form to form. One option is to gather the declarations into a single shared native-methods holder. I would rather delete them, because moving unused interop into one place just keeps dead code alive.

Before deleting, I need to search each class for any remaining SendMessage calls. If one exists, the build will fail and show it. The SetFocusApi alias in the orders form stays, since it may still be called. The Imports for InteropServices may end up unused and should be checked. The test is a clean build with unchanged window behaviour.